A test waits for a downloaded study list to show up by polling through the app's own data access while the app is still writing that list off the main thread. That poll can fail with "database table is locked" and make the test flaky. The wait should watch for the new list without getting in the way of the app's write.

The test clicks the OK button in the download dialog, then waits until App.ADO.GetDrawingLists() contains the greetings UUID and List("HSK 1 — Greetings") is non-null. The poll goes through App.ADO, which probably shares the app's cached connection. The download writes from a background thread, so a read through that same cache can hit "database table is locked" in the middle of the write. The fixture is gaining a helper, app.Read, that opens its own read-only SQLiteConnection on the dictionary path. Per its doc comment, the app's write then waits for that read rather than failing. Two sibling tests are moving to it as well.

My plan for the wait condition is to count DRAWING_LIST rows whose UUID equals greetings.UUID and require the count to be above zero. The List(...) check stays as it is. I am leaving the assertions after the wait on App.ADO, because by then the write should be finished. The test should pin down that the stored list holds 10 distinct words.